The test helper that captures what the game prints only captures standard output. Tests that need to check standard error, such as the ad test reading analytics lines, have to redirect and restore Console.Error by hand. The helper should capture either stream on request.

Right now Game.Output saves Console.Out, points it at a StringWriter, runs the action, and restores the old writer in a finally. The ad test BothAdsLoadUnclickedAndTheBannerMovesTheEventsBackgroundDown needs the analytics lines, which go to standard error. So it repeats the same save, redirect, try and finally sequence against Console.Error by hand. I'd rather have one helper for both streams than add a second near-copy for errors. I'll add an optional boolean standardError that defaults to false, so existing callers keep capturing standard output. It picks the previous writer from Console.Error or Console.Out, and picks the matching setter, Console.SetError or Console.SetOut, as an Action<TextWriter>. The setter is used both to install the capture writer and, in the finally, to restore the old one. That keeps restore paired with the stream that was redirected.

The ad test then reduces to one call that passes true and splits the result on newlines. I'll check that the file already imports System so that Action<TextWriter> resolves. A test should show that errors are captured and that the original writer is back afterward, even if the action throws.